Employee novelties for a payroll half stay editable after the regular run covering that half has been approved. They are locked only once the run is sent. Approved runs already drive social security contributions and leave balances, so novelties should lock as soon as the matching regular run is approved. Separately, the settings screen should label the Taxxa demonstration provider correctly under its current name.

Today `LockedEmployeesAsync` collects the employees from regular runs whose year, month and half match and whose status is `PayrollRunStatus.Sent`. The novelty listing builds its `locked` set from that. Elsewhere, social security totals and taken-leave days count only runs with status `Approved`. So an employee can be in an approved run whose figures are already used downstream while their novelties can still be changed. I'll switch the filter to `PayrollRunStatus.Approved` and update both comments so they say approved runs lock novelties.

Before that I need to confirm how the run lifecycle works. If a run moves from Approved to Sent, an equality check on Approved would stop locking sent runs. In that case the check has to cover both statuses. The rest stays as it is. Only `PayrollRunKind.Regular` runs count, so termination and weekly runs never lock. The `RunHalfOf(half)` mapping is unchanged. The `HashSet` still de-duplicates employees who appear in several approved runs.

The same settings mapping references `FiscalProvider.TaxxaTest`. That member now needs to match the renamed demo member in the enum, and the label stays "Taxxa (demostración)". Tests should check four cases: an approved regular run locks its employees for the matching half, a draft or voided run does not, the other half is not locked, and a termination run does not lock.